The Player's drag command does nothing when it targets a child element, such as a label or icon inside a draggable card. Only the exact object receives drag callbacks. A drag should instead reach the nearest draggable object above the target, so scripted drags behave the way a real finger would.

Right now Drag builds a PointerEventData with a horizontal delta of dx. It then calls every IBeginDragHandler and IDragHandler found on the GameObject it was given, and only that one. If the caller resolves a target by name and lands on a child, for example a text or image nested under the draggable root, GetComponents returns nothing and the drag silently does nothing. Unity's event system bubbles a drag up to the first ancestor that handles it, and I want to mirror that. Before dispatching, I'll walk up transform.parent until I reach an object with an IDragHandler.

If no object in the chain has one, the walk stops at the root. Dispatch then hits nothing, as it does today, so the result is no worse. Checking for IDragHandler rather than IBeginDragHandler matches what Unity uses for drag bubbling. The end-drag path that runs on the next command probably needs the same resolved object, so I'll check where the finger-up is sent. A test should drag a child of a draggable and assert that the parent's handlers fire.